In IndicatorManager, the code that positions the side indicator rectangle takes a roundabout path to get its direction sign. It first stores the sign in an int and then copies it into a float that is used only once. That extra variable makes a short calculation harder to read. I want the sign held directly in one variable, with the same placement for seek 3 and seek 4.

Right now, when seek equals 3, IndicatorManager sets an int named integer to 1, and any other seek value sets it to -1. The next statement copies that int into a float named multiple. The x position of incator2 is then computed as the creat node's x minus (layerScale/2)*multiple. The int has no purpose of its own. It exists only so it can be widened to float one line later. The comment above the branch already describes the result in terms of shifting left or right by half the length. I will declare multiple as a float up front and assign 1 or -1 to it in each branch. I am keeping the if/else rather than switching to a ternary, so the comment still sits next to the two cases it explains.

Both 1 and -1 are exact in float, so the computed position does not change. Any seek value other than 3 still takes the -1 branch, just as it does now. The localScale assignment does not use the sign, so it is unaffected. A check should confirm that incator2 lands at x minus layerScale/2 for seek 3 and at x plus layerScale/2 for seek 4.